Starting a new game over an occupied slot can carry the previous game's tutorial forward. If the old save had a tutorial running, the new game starts with it still active, even when the player declines the tutorial. A new game should keep none of the old game's tutorial state.

SaveManager.NewGame clears the player, calls MyPlayer's NewGame and adds the tutorial start items. It never touches TutorialController, so whatever step the tutorial was at stays in place. Declining the tutorial presumably just skips starting one, and a leftover active tutorial then survives into the fresh game. The natural fix is for NewGame itself to put the controller at TutorialSteps.Close, so a new game begins with no tutorial and only the later tutorial choice can start one. That is better than patching each "no" handler, because both BtnTutorialNo and PanelMenu.NoTutorial go through the same reset. I still need to check that SetStep(Close) leaves IsActive false and that a "yes" choice starts the tutorial after this reset, not before it.

The existing test already starts a game in slot 1, saves and overwrites it. I'll start that first game with the tutorial on, so there is real state to carry over. Then I'll assert IsActive is false after BtnTutorialNo. Before calling PanelMenu.NoTutorial, I'll restart the tutorial directly, so the second path is also tested against an active tutorial.